The tests cannot yet reach the friend screens. A friend offer made on the server between two players should show up in both players' friend lists, but there is no test that drives the game's own menu to check this, and the runner fails before it gets there: the shortcut menu button is never present, and some friend-screen buttons belong to scripts that are hidden at the moment they are clicked. The multiplay lobby test also clicks its steps in an order that does not match how the game wires them. The tests should exercise the friend flow the way a player would.

Today the runner builds a fixed set of resident managers as blank placeholders carrying their scripts. ShortCutKeys is not among them, so "click ShortCutKeys.OnMenuButton" has nothing to call. Adding it to that list gives the menu its Ref the same way the other residents get theirs. Until I see it working, I will print whether ShortCutKeys.Ref exists, whether it is active in the hierarchy, and its parent's name and state. That tells me whether the menu is reachable or whether something hides it.

Click only finds an active instance. On the friend screens, a button in a prefab still calls its handler even when the script it is wired to sits on an inactive object, as FriendTopButtons probably does. I want a fallback, not a change to Click itself. When Click fails and no arguments were given, search the current scene object's children, inactive ones included, for the type. Then call its public parameterless method. I keep it to the argument-less case and to the current screen so it cannot reach stale objects from other scenes, and so argument parsing stays in one place.

The multiplay test has QuestMultiManager.setupStart after the room create and join clicks. The manager probably has to be set up before MultiQuestSelect.callRoomCreate or MultiRoomListItem.callback hands it a room. So I click setupStart first both times. In the rejoin, I replace the two separate waits of 20 and 30 frames with a single wait of 60 after the list item. The assertions stay as they are: quest 10010003, back in the same room name, and the quest_en drop of 3.

For the friend test, I need a second player made on the server the way the game's own registration makes one: user_entry with a nick name, reading back user_id. Bob then sends friend_offer to me. I open the menu, tap フレンド, and press the second top button. For now the test only prints the screen, so I can learn what the list shows. The asserts still to come should pin down that Bob's offer appears for me, that accepting it works, and that each player then sees the other in their friend list.